Category names cached in Categories.json never refresh the way they should. A fresh file is downloaded again on every call, but once it is more than a day old it is never updated. If the download fails, the call throws even when a usable cached copy is on disk. Listing categories with no type given should return every category. The cache should refresh only when it is missing or stale, and stay usable offline.

In GetCategoires the check is backwards. It downloads when the file is missing or when `LastWriteTime.AddHours(24) >= DateTime.Now`, which means a file written within the last day. The doc comment even says so. A stale file is just read again, and a recent one triggers a needless S3 request. I'll flip the comparison to `<` so it downloads only when the file is absent or more than 24 hours old, and fix the summary to match. When `GetFileFromAmazon` fails it returns null, and `ReadAllText(null)` throws. Falling back with `?? path` reads the existing cached file instead. With no file at all it still throws, and nothing here catches that, which the comment should say plainly. The download helper also keeps an existing file rather than replacing it, so a refresh would otherwise do nothing. That has to change alongside this, ideally writing to a temporary name first so a broken download never replaces the cache.

In the category query, `@CategoryType` is only bound when a type is given. The "or @CategoryType is null" branch relies on an unbound parameter, which the SQLite provider probably rejects or at least should not be trusted to treat as null. I'll always bind it, passing `DBNull.Value` when the type is empty. A test should pin down three cases. A fresh hand-written file is returned unchanged without a download. The same file aged two days is still returned when S3 is broken. With S3 working, the stale file is replaced by the full list of eight names.